The child-element name fields in the VML group implementation have unreadable names such as squ, sqv, sqx, srr and srs. Nothing in their names says which child element each one picks out, so every accessor for paths, formulas, handles, fills, strokes, borders, client data and so on has to be checked against the static constructor to see what it touches. A comment even exists just to explain that squ means path and sqy means fill. I want these fields to have names that say which element they identify, across every part of the class, with no change in behaviour.

Right now CTGroupImpl holds a row of static QName fields with short, unclear names. The static constructor assigns each one a namespace and local name: squ is "path", sqv "formulas", sqx "handles", sqy "fill", sqz "stroke", sra "shadow", srb "textbox", srd "textpath" and sre "imagedata", all in the VML namespace. srr is "borderright" in the office:word namespace, srs is "ClientData" in office:excel and sru is "textdata" in office:powerpoint. srv, srw and srx are "group", "shape" and "shapetype" in VML. Every accessor passes one of these fields to the store: find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user and remove_element. Reading any accessor means jumping back to the constructor to decode which element it works on. Part of the comment on the instance constructor exists only to spell out four of those mappings.

I plan to rename each assigned field to the element's local name plus a QName suffix: pathQName, formulasQName, handlesQName, fillQName, strokeQName, shadowQName, textboxQName, textpathQName, imagedataQName, borderrightQName, clientDataQName, textdataQName, groupQName, shapeQName and shapetypeQName. For ClientData I lower the first letter so it reads as a field name, while the QName string keeps "ClientData" exactly. The QName values stay the same, so no lookup changes what it matches. Once the names carry the meaning, the mapping comment on the constructor adds nothing, so I cut it down to say only that the schema type goes to the base class unchanged and that children are looked up by the static QName fields.

There are other fields, such as srf, srq and sry, that the constructor does not assign. Its comment says they are read by no accessor and stay unassigned. I leave them alone. Renaming them would imply a meaning I can't read from any assignment, and giving them values is a separate question from this cleanup.

CTGroupImpl is partial, and its accessors are spread over several files. The fill and stroke accessors in one part still use sqy and sqz. The borderright and ClientData accessors in another part use srr and srs. Those references have to move to the new names in the same change, or the class won't compile. The rest of the accessors in those parts, for shadow, textbox, textdata, group, shape and shapetype, probably use the old names too and still need a look. I'm applying the same treatment to CTTcImpl, whose sbt through sbx fields name bookmarkStart, bookmarkEnd, moveFromRangeStart, moveFromRangeEnd and moveToRangeStart. It makes sense to sweep the similar implementation classes in one go rather than leave a mix of styles.

I'm not changing behaviour. The lock on monitor(), the call to check_orphaned first, the IndexOutOfBoundsException thrown when find_element_user gives null, and the fresh array sized from the list all stay as they are. The explanatory comments in the accessors still read correctly, because they talk about elements such as "path" or "fill" rather than field names.

The build is the main check, since any reference I miss in another part fails to compile. Beyond that, a test should pin down that each renamed field still has the same namespace and local name. The ones worth checking most are the three non-VML namespaces and the capitalised "ClientData". The test should also confirm that a group parsed with, say, two path children and one fill still gives sizeOfPathArray of 2, a fill count of 1 and an exception when asking for path index 2. The same kind of round trip should cover client data and borderright, to show the word and excel lookups still match.